ClientConfigValueID gives ConfigValueId_414, ConfigValueId_415 and ConfigValueId_416 the values 0, 1 and 2. Their names state the config IDs they stand for, so the enum should carry those numbers. That way casts and comparisons against real config IDs give the right member.

Right now the enum numbers its three members 0, 1 and 2 in order. The header comment says no value is fixed by the code. But each name carries a number: 414, 415, 416. Wherever one of these is cast to or compared with an int config ID, it gives 0–2 instead of the ID it names. I'll set each member to the number in its name and update the header to say these three values are fixed and why. I'll keep the fallback sentence about ordering the other members, as the header convention does, even though no members are left unfixed here.

I'm not adding an offset or a lookup table. The names already state the value, so plain assignment is the direct fix. The same pattern is being applied to ERandGift and GameConst. A test should check that each member casts to its named integer. The places that use the enum probably need a look too, to make sure none relied on the old values 0–2.